The train test is too loose to catch much. Its z-bound check accepts far more than the expected range, and nothing checks that a train that drifts sideways ends up back on its track. The test should pin each train's track position and a tight z window after a full cycle.

Right now the test runs 60 * 24 frames. It then asserts only that the main train's z is above 300 - 30 * 24 and at most 400, and that the desert train's z is at most 400. The lower bound is hugely negative, so a train stuck anywhere behind the start would still pass. The x coordinate is never looked at. A train knocked off its lane, or one whose return trip keeps an accumulated offset, goes unnoticed.

I want the test to disturb each train partway through. After 60 * 10 frames I'll shift both trains by 2 in x, then run the remaining 60 * 14 frames. I'll assert the main train's z lies in 300..400 and the desert train's z in 200..400. I'll also assert the x positions come back exactly as -23 and 25. That needs the run/return logic to reassign x rather than carry the offset forward. Whether it already does needs a look. The menu-sign part of the test stays as it is. I'll hold the trains in locals so the nudge and the checks read cleanly.